The Bagmen arena code is cluttered with casts that add nothing. Player levels are cast to int before being capped and averaged, every door effect is converted back to a sorted animation after being added, and a literal zero is cast to a byte when enemies outside the arena are killed. The same clutter appears in the sibling arena classes. I'd like this file cleaned up to match them, so the scaling and door setup are easier to read and compare. Nothing about how the arena plays should change: the same enemy levels, the same doors and the same kills.

In this file the target enemy level is worked out in two places. The constructor adds 10 to the smaller of iMaxPlayerLevel and the main character's xViewStats.iLevel and then halves the sum. Its comment says the level is capped at 26. The wave spawner does the same with 15 and a cap of 30. Both wrap iLevel in an int cast before handing it to Math.Min. The door setup passes each new SortedAnimated to game._EffectMaster_AddEffect and then applies "as SoG.SortedAnimated" to the result. The bounds check calls _Enemy_TakeArbitraryDamage on any enemy outside the original arena rectangle, passing 9999 and a literal zero cast to byte.

None of these casts seem to do anything. The other arena classes are getting the same treatment: their door assignments lose the "as" or the explicit cast, the level cap loses its int casts, and a SwitchAnimation argument loses its ushort cast. From that I take it that _EffectMaster_AddEffect probably returns the type it was given, so the result already is a SortedAnimated. I also take it that iLevel is an int, or a narrower type that widens to int without loss. I'd rather remove the casts than keep them just to be explicit. The "as" is the most misleading of them, because it suggests the result might be some other type and that a null door is possible, when the call already gives the right type.

Removing the "as" only compiles if the return type really is SortedAnimated, or is generic over the argument. The compiler will catch it if I'm wrong, so that is easy to confirm. Before, a failed "as" would have left the field null without any error. Now a wrong type would fail at compile time. If the return type is already right, behaviour is identical.

The int cast around iLevel is the subtler one, because Math.Min has many overloads. If iLevel is already int, nothing changes. If it were a narrower unsigned type, then with iMaxPlayerLevel being an int the call still resolves to the int overload, since the narrow value widens implicitly. Either way the result is the same int, and the division by two stays integer division. I'll still check the declared type of iLevel so I know which case applies.

For the damage call, a constant zero converts implicitly to a byte parameter, so dropping "(byte)0" is fine as long as only one overload fits. I still need to look at whether _Enemy_TakeArbitraryDamage has an overload whose third parameter is an int. If it does, plain 0 would select that one instead, and I would keep the cast there. I'll also make sure the lines in this file read the same way as the other arena classes afterwards, since matching them is the point of the cleanup.

A test should confirm that nothing moved. For the constructor, a level 40 character should get 18, and lower levels should give (10 + level) / 2. For waves, level 40 should give 22 and level 1 should give 8, matching the comments already in the code. All five door fields should be non-null after setup. An enemy placed outside the arena rectangle should still take the 9999 damage and be removed. If those hold both before and after the cleanup, it is purely cosmetic.